The Game68 substitution symbols are not registered in the entity cache the way the other games' substitutions are. This file builds UpdateEntityCacheAction from only the container and entity, leaving the default registration behaviour in force. It should state how the new entity enters the cache, like the matching substitution code in the other games.

In this Game68 substitution sequence, each new substitutionEntity may be made visible through a FuncIntervalAction. After that, the code adds an UpdateEntityCacheAction built from just Container and the entity. That two-argument form relies on whatever cache mode the action uses by default. I am not sure that default is right for a symbol placed over one that has stopped. Substitution code in other games has the same pattern: Game87, Game59, Game122, and one that currently passes AddEntity. All of them are moving to an explicit UpdateEntityCacheMode.AddAsEquitable for both mode parameters, so Game68 should do the same.

I will pass AddAsEquitable twice and add the using for reelengine.pcl.EntitySystems so the enum resolves. One other provider is switching from Static to Replace instead. That is a different situation, so I am not using Replace here. The default constructor mode still needs checking so I know what behaviour actually changes. A test should confirm that after the sequence runs, the substituted entity is present in the cache next to the original, and that lookups at that reel position return it.